In the requirement layout, the body panel (Id 488) and the "(Min n)" group panel (Id 491) stack their children vertically, so each piece lands on its own line. They should sit side by side on one line, which reads better and takes less vertical space.

Right now the outer StackPanel built after the Body content, with Id 488, and the inner StackPanel inside the ChildContent fragment, with Id 491, both pass WpfLayout.Blazor.Orientation.Vertical. That orientation is why their contents stack top to bottom instead of flowing across the row. The fix only needs the Orientation attribute on these two panels switched to Horizontal. I am keeping the sequence numbers and Ids as they are, because the comment says Ids are numbered across all requirement layouts and these panels are not new elements. I am not adding wrapper panels or changing other elements.

The collapse rule stays untouched. A null RawMinCount still hides the whole "(Min n)" group, and any value, zero included, still shows it. It is worth checking that the collapsed case leaves no stray spacing in the horizontal row. A test should confirm that both panels render with horizontal orientation and that the group stays visible when RawMinCount is zero.